This group builder doesn't compile right now. It imports EffectFunctionGroup as though it were a namespace, and it calls RemoveStub and QuoteQueue, which don't resolve. The builder should compile again and register its real insert-rack and effect-slot selection helpers so effect group assignments work.

At the moment the file has a plain using directive for PRIRORA.GraphicsAssignerLib.EffectFunctionGroup. If that is a type and not a namespace, the directive can't compile. That would also explain why its members aren't reachable without qualification. BuildHelperFunctions passes RemoveStub to RackObjectBuilder.RegisterCallbackWhenRackObjectUsedForFirstTime, and BuildSelectionFunctions calls QuoteQueue(). Neither name looks like a real helper for this group. Other builders in the same namespace are also getting their usings and arguments cleaned up, so I'm treating this as the same kind of repair.

I'll change the directive to using static and point the calls at OnInsertRackObjectBuilt and CreateEffectSlotSwappers. I could qualify every member by hand, but using static keeps the call sites short, the same way one of these builders already uses a static import of GroupBuilder. I still need to check that both members exist with matching signatures, since the callback has to fit the registration delegate. I also need to check that importing them statically doesn't clash with same-named members on the base class. A test should confirm that the first use of a rack object fires the insert callback and that the slot swappers get registered.